Several `#region` directives in the camera hardware class in the NORNERIO.Hardware namespace have no labels, so the outline view shows a row of nameless blocks. Each region should be named for what it holds (pre-scan callback, trigger-grab callback, free-grab callback, free-grab setup, grab control), so the file is easy to navigate and maintain.

The class groups its code with `#region` blocks, but five of them are bare. One holds `Data_PreScanXferNotify`, one holds `Data_XferNotify`, one holds `Data_FreeGrabXferNotify`, one starts with `SetFreeGrabCallBack`, and one starts with the contact-camera pre-scan setup method. When these are collapsed there is nothing to tell them apart. Other comments in the file, such as the summary on that setup method, are in Chinese, so I'll name the regions in Chinese too: 预扫回调, 触发采图回调, 自由采图回调, 自由采图, 采图控制.

The trigger-grab callback region also needs a warning. The note in that label says the handler has to be defined in this place or the bin callback never fires. That constraint isn't written down anywhere else, so the region label is the natural place to record it, where the next person sees it before moving the code. Only the label text changes. No code moves, and the matching `#endregion` lines stay as they are, so behavior is unchanged and nothing needs a test beyond building.